The tips page item and the data it reads are hard to follow because several members have meaningless names. The tip's kind, the faction (union) id, the character introduction text and the colour helper that builds the name tint give no hint of what they hold or do. Anyone changing how character-introduction tips are titled or tinted has to trace each field back to its column first. I want these members, and the places that use them, to read clearly. Screen behaviour must not change at all: same title, text, colour and crest for every tip.

Today `TipsPageItem.Init` picks the title and body from `TipsData` based on `JPLJLOKKPDG`. When it equals 1 it uses `HGHIFECOFEB` and `POBKOPLMGNJ`, and otherwise `ONIFBAAGLPF` and `BFKMCJOEADH`. In the kind-1 case it tints the title from `NameColorTable`, indexed by `JNKKBJBMGON - 1u` clamped into the table. It also hands `JNKKBJBMGON` to `UserSession.INOIEGGHDAH` to set the family crest. The table entries are built with `ColorUtil.AFIJAJIDDAD`. `TipsData`'s loader shows what these really are. `JPLJLOKKPDG` comes from `dl_txt_type` and is documented as 1 for character introduction and 2 for hint. `JNKKBJBMGON` comes from `mst_union_id`, `POBKOPLMGNJ` from `introduction`, and `LLHMHEEPNAB` from `mst_chara_id`. `ColorUtil`'s summary says `AFIJAJIDDAD` reads 0xRRGGBB as an opaque colour.

So I rename them to `TipsKind`, `UnionId`, `CharaIntroduction`, `CharaId` and `ColorUtil.FromRgb`, and update every reference. I keep this a pure rename and don't also restructure `Init`, for example by turning the magic 1 into an enum. Mixing the two would make it harder to check that nothing moved. The unsigned subtraction and clamp stay exactly as they are. The existing comment already explains that arithmetic, and changing it would change which colour some tips get. Fields whose meaning I haven't confirmed, like `HGHIFECOFEB`, `ONIFBAAGLPF`, `BFKMCJOEADH`, and `UserSession.INOIEGGHDAH`, keep their current names for now.

Beyond this file, `TipsData` needs its properties, its `ReadField` assignments and the type filter in its list builder updated. `ColorUtil` gets its method renamed. The same sweep also gives clearer names to a few `UserSession` and `FriendTypeText` members used by the mission, profile, main menu, game host and card info code. The compiler catches direct references. Anything that reaches members by string probably still needs a look, because `GameHost` already uses reflection on `SoundManager`'s private fields. Serialized or data-bound names are in the same position. The column names passed to `ReadField` must stay untouched.

A test should load a kind-1 tip and a kind-2 tip and check four things: the same title and body strings are chosen, the title colour matches the expected table entry for a few union ids including 0 and values above 6, the crest call still gets the union id, and kind-2 tips leave the title colour alone. A small check that `FromRgb(0x8744A0)` yields 0x87, 0x44, 0xA0 with alpha 1 pins down the helper.